When a session drops during AS_ApplyUpdates, the wrapper reconnects and sends the same delta a second time. The first attempt may already have reached the server, so the writes could be applied twice. After a dropped connection the update should fail back to the caller as a COMException and must not be resent.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException. It calls InicializaServer to reconnect and log in, then calls com.AS_ApplyUpdates again with the same delta, mapping a null result to DBNull.Value. The doc comment describes this as reconnect-and-retry. When the connection drops or times out, the client cannot tell whether the server already committed the delta, so the retry can apply it twice. The existing test already holds EjecutarSQL to that rule, and the update path should follow it. I still want to reconnect, because later calls on the same wrapper should work. I'll drop the retry and throw a COMException built from the exception type name plus Message, and update the doc comment to match.

In the test I open a separate "updates" connection. After host.Close, Apply on that connection must throw COMException. The reads through "records" should still return "1;Ana". The test's name should say "writes" rather than "sql".